When a recompiled function returns through a popped or loaded return address, the Thumb bit in CPSR is taken from R14 instead of from the address actually jumped to. Returns to Thumb code from an ARM caller, or the other way round, can end up in the wrong instruction-set state. CPSR bit 5 should follow bit 0 of the real return target.

At the end of these return paths the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14. That only matches the real return target when the return goes through BX LR. Here the target is new_pc, which was read from the stack or computed and then passed to Recomp.IndirectJump. R14 may hold an unrelated link value by then, so the T bit can disagree with the address we returned to. The fix is to take bit 0 from new_pc in both WriteCPSR calls, since new_pc is the value that decides where execution resumes. I will also reword the comment so it says "return address" instead of "R14".

The same pattern shows up in many other generated functions under different local names. Each one needs its own target variable. Where that variable is declared inside a block, for example a do-while, the declaration has to move up so the final WriteCPSR can still see it. A useful test is a pop-to-PC where the popped value is odd and R14 is even, and the reverse. After the return, CPSR bit 5 should equal bit 0 of the popped value.